Several identifiers across the game's scripts are misspelled, such as "Kinght" for knight, "Stroe", "solt", "Bug" for buy, and "Speeed". This makes the code hard to search and easy to mistype. The misspelled names should be corrected everywhere they are declared and used, with no change in behaviour.

In BattleSys, Init calls a private method spelled KinghtIns. That method instantiates the object returned by ResSrc.Instance.KinghtLoad(), names it "Knight", and reads the property and weapon-pack JSON. I'm renaming both to KnightIns and KnightLoad. The rename has to happen in ResSrc and at every caller in the same pass, or the build breaks. The same spelling error appears in DataPath.KinghtPre, which World passes to Engine.RegisterPrefab, so that gets fixed too. The other misspellings (AdsBugComplete, OpenStroe and CloseStroe, UpdateStroe, soltNbr, JumpSpeeed and similar) follow the same rule: rename the declaration and every use together.

Only identifiers change. String values that point to assets or animator states stay exactly as they are, because they have to match what already exists on disk or in the controllers. That is why KniDownAttack still maps to "DwonAttak" and PropConfirmClip to "PropComfrim". The class name StroeWnd also stays, since renaming it probably touches scene references and needs its own look. A rebuild with no unresolved references is the main check, plus a quick run to confirm the knight still spawns in battle.